Many POS screens each define their own private Run wrapper that catches exceptions and reports them through UMessageBox. The copies have drifted: some set a wait cursor, one unwraps TargetInvocationException. I want a single shared behaviour so error reporting stays consistent and is maintained in one place.

In this control, Run wraps an Action and, if it throws, calls UMessageBox.NotifyErrorStatus. For a TargetInvocationException it reports the InnerException (or the exception itself when there is none). Most other forms have a plainer copy that reports any exception as is. frmPOSAcount, frmSalesHistory and frmWeightSync also switch to Cursors.WaitCursor and restore Cursors.Default in a finally. These near-identical copies are needless duplication. I will delete them and bring in one static Run on Program through using static Retail.Main.POS.Program, so call sites keep the bare name Run.

The cursor forms need the form passed in, so their calls become Run(Search, this) and similar. Forms without a cursor keep Run(action). The edge case is this file's unwrapping of TargetInvocationException. I want the shared helper to report the inner exception as well, so this control keeps showing the real error. A test should check that an exception thrown inside the action is reported rather than propagated, that a wrapped exception surfaces its inner one, and that the cursor goes back to default after a failure.